A received read-and-burn text or reply message collapses back to its small placeholder height on re-layout in the same session, even after it has been read. An already-read message should keep its full bubble height so the conversation list does not jump or clip it.

In the text and reply height calculations, the full height is returned only when `ReadDelTime` starts at 0 and the value loaded from `LocalDataUtils.GetIntData("_ReadDelTime_" + messageId)` turns out positive. When `ReadDelTime` is already non-zero, because the message was read earlier in this session, the code skips that branch and falls through to the collapsed result. For text that is 35. For reply it is `changeSize.Height + 10 + 20`, even though `BubbleWidth` and `BubbleHeight` were already set to the full size. So the check sits in the wrong scope.

I'll move the `ReadDelTime > 0` test out of the `== 0` block in both methods. The value then counts whether it was just loaded or was already set, and the lazy load stays as it is. Text still adds `translateHeight`; reply does not. The test should set `isReadDel = 1` and `ReadDelTime = 5` on a received text and reply. It should then check that the text method returns `BubbleHeight + 10` and the reply method does too. Any non-text burn types should probably get the same review.